The map scene that the tests build in code does not match what the editor wires up. The level balls under ListObj show but do nothing when clicked. Tests therefore call ChooseLevelScene.LevelChange directly, which skips any locking on the balls. An old ChooseLevel panel with its own 16 level entries and power readout is still built, and tests assert on it. The exit window opened by Back has no title or body text. The TONGYONG object is missing from its canvas. The built scenes should match the editor, so tests exercise the real click paths.

Right now each level ball is built with an Image, Button, Animator, a LevelNum label and a Lock child, but nothing is attached to its click. The only way a test can open a level card is to call LevelChange on the ChooseLevelScene object with a number. That ignores whether the ball for that level is locked or hidden, so a test could open level 11 with only 10 unlocked and nothing would fail. The same builder also creates a ChooseLevel object with a PowerUI (PowerValue, PowerTime) and an arrLevel of 16 entries with stars. The map tests read level and star state from it, even though the list of balls is what the player actually sees.

I want each ball to carry its own click target that forwards to ChooseLevelScene.LevelChange with the ball's level, i + 1. The editor stores this as a persistent listener with an int argument. I'll mirror that with a small MonoBehaviour that holds the scene and the level and exposes a parameterless LevelChange, so the command runner can target "Canvas/ListObj/LevelN LevelChange". Wiring a lambda onto Button.onClick is the other option. It would not give the test commands a named method to call on the ball, and it would not show up the way the editor's wiring does.

With the balls working, the ChooseLevel object adds nothing, so I'll drop it. Its stamina assertions move to UIPhsicalPower, and its lock checks become clicks on balls 10 and 11. I should check that no game code still looks up ChooseLevel or its arrLevel in this scene. The exit window also needs its TopText and Text filled from Data.LanguageTextData under outLevelTop and outLevelDoc. That means the language data must already be loaded when the scene is built. The langUI buttons now reload language data instead of setting a car code, which probably matters here too. TONGYONG goes onto the same canvas as CarPetParkUI and SpinAnimation, where the scene presumably expects to find it.

Edge cases follow from gating. Clicking a locked ball should fail, probably because the ball is inactive or its button is not interactable, and I need to confirm which. The rank and level tests that used the direct call must now set gameSave high enough that the ball they click is unlocked. That is why those tests gain a Save call before ToMap.

Tests should pin these points down. Clicking ball 10 should open ReadyToLevelUI(Clone) with LevelNumObj reading "10". Clicking ball 11 should fail to run when only 10 levels are unlocked. The rank and level card helpers should work through the ball path. The stamina test should read its numbers from UIPhsicalPower alone.